Matrix questions, including ones straight from the item factory, keep their answer key on the individual cells of the first solution. Answers are not scored against it cell by cell, so they don't get proper full or partial credit. Scoring should work per cell and not depend on cell order.

This matrix item already takes its maximum score from the cells of SolutionInteractions[0], summing the Score of the ones marked Correct. It doesn't override EvaluateInteraction, though, so scoring probably falls back to a generic comparison of whole interactions against the solutions. That doesn't fit a key stored on cells: a factory-made matrix likely never sets Correct on the solution interaction itself, and a whole-interaction match can't give partial credit.

I'll override EvaluateInteraction to hand the answer and solutions.FirstOrDefault() to a cell-by-cell Evaluate on MatrixInteraction. Each answer cell takes the Correct and Score of the highest-scoring unused solution cell that matches it. An unmatched cell, or no solution at all, is wrong and scores 0. The sibling matrix item needs the same override. The test should build the question from the factory, check that it validates, and pin full and partial scores, the minimum score, and that reversed cell order still gives the maximum score and Correct.